In the mission generator, the local strings holding the character set used to build random ship names are called Target, Target2 and Target3. Each mission also has a MainTargetName, and these strings sit right beside it, so the names read as if they hold the target itself rather than the pool of allowed characters. Anyone reading or changing the mission setup is misled. Behaviour must stay exactly the same. Only the names should say what the strings hold.

For each of three missions (m1, m2 with the title "Heist!", and m3 with "Hunting trip"), the code declares a local string "ABCDFGHJKLMNPQRTUWXYZ123456790". It then appends seven characters, each chosen with r.Next over the string's length, to the mission's MainTargetName. The locals are named Target, Target2 and Target3. That clashes with MainTargetName and suggests they hold a target, when they are really the pool of allowed characters. The comment above the first block already calls it a set of characters. Other files in the same clean-up are getting similar renames, such as NumberStr to Number and ENEMYShieldArea to PlayerShieldArea.

I'll rename them NameChars, NameChars2 and NameChars3. Each block still declares its own local, so the numeric suffixes stay and the three blocks remain consistent. I'm not merging the three copies into one shared field or helper. That would be a structural change to code that may be touched elsewhere, and this pass is meant to be rename-only. Each rename has exactly two uses, inside the Substring call and the Length argument, and both need updating in every block.

Nothing observable changes. The string contents, the seven-iteration loops, the use of r and the appending to whatever MainTargetName already holds all stay the same, so repeated names are still possible, as the comment says. No test needs to change. If any test exists, it would only confirm that the generated names are seven characters from the same set added onto the prior value, and that still holds. A compile is enough to catch a missed reference.